Deleting a feature, or removing a component from a feature, can fail with a "collection was modified" error when the matching FeatureComponents rows were added earlier in the same editing session. These deletions should succeed, and the link rows should go away.

Both spots loop over the FeatureComponents `Data.Rows` directly and call `r.Delete()` on each matching row. For a row that already existed, `Delete()` only marks it Deleted and leaves it in the collection, so the loop carries on. For a row still in the Added state, `Delete()` probably removes it from the `Rows` collection outright. That changes the collection while `foreach` is walking it, so the enumerator throws. Links created in the current session are exactly the ones that hit this.

I can fix it by enumerating a snapshot, `Rows.Cast<DataRow>().ToList()`, and leaving the filter and the `RowState != Deleted` check as they are. A backwards index loop would also work, but the snapshot is the smaller change. I need to check that `System.Linq` is imported. A test should add a feature-component link, then delete the feature and then unlink a component, expecting no exception and no matching rows left.